Two helpers return wrong results. RgbToColor turns a hex string such as "#FF0000" into a colour that is fully transparent, so anything painted with it disappears. The YouTube ID extractor returns null for every link, even valid watch, embed or youtu.be addresses. Hex colours in #RRGGBB form should come back opaque, with "#000000" still giving Color.Empty and text that starts with neither "rgb(" nor "#" still giving Transparent. A recognised link should yield its video ID, and no match or a match under 11 characters should give null.

RgbToColor parses the text after "#" as one hexadecimal integer and hands it to Color.FromArgb(int). For a six-digit string the top byte of that integer is zero, so the alpha channel is 0 and the colour is invisible. I could prepend "FF" to the string before parsing, but wrapping the parsed colour in Color.FromArgb(255, ...) states the intent more plainly and leaves the parse alone. One consequence is that an eight-digit #AARRGGBB string also ends up opaque, which fits the #RRGGBB form that I am writing into the doc comment. The "#000000" early return stays ahead of this branch, so black still round-trips to Color.Empty. The rgb( branch is not touched.

In the YouTube helper every group in the pattern is either non-capturing (?:...) or a lookaround, so the only group a match has is group 0. The check Groups.Count < 3 therefore always holds and the method always returns null. Adding capture groups to the long pattern would be fragile. The lookbehinds already isolate the ID, so the whole match is the ID. I will test match.Length < 11, return match.Value and reword the comment to match.

Tests should cover the hex branch: "#FF0000" gives alpha 255 with red 255, "#000000" still gives Color.Empty, and null or "abc" give Transparent. For the extractor they should cover a watch URL with "v=" followed by "&", an embed/ URL, a youtu.be/ URL, and a short match that returns null.